Across the VDXClient code, every trace call goes through a logging class with an unclear name, SollaTro. The session-bounds code that logs window handles, VNC Viewer child-window offsets and process matches is one example among many files. Readers cannot tell from the name what the class does. Call sites should use a plainly named tracing facade, Tracer, and every message, argument and level should stay as it is.

The session-bounds routine works like this. When the master main window handle is zero, it logs an info message and returns the empty bounds. Otherwise it logs a debug line with the handle, takes the window's bounds, and may shift their origin to a matched child window, either by class name or by process name. Each branch logs its result or a "not found" message. All of that logging goes through SollaTro.TraceInfo and SollaTro.TraceDebug. That name tells a reader nothing, and the same calls appear in the window-tracking, IPC and virtual channel code.

I want a mechanical rename of the call target to Tracer, keeping each method name and argument list. That includes the calls whose format strings come from ey.acf(...). I leave those lookups alone and pass them through unchanged, because the rename should not touch message content. I'm not adding a wrapper around SollaTro or changing which level each message logs at. The rename should not change behaviour. Whether that holds depends on Tracer exposing the same surface. That means TraceInfo, TraceDebug, TraceWarning, the WithCategory variants and AddCategoryAssociation, with the same overloads: both a params-style format overload and a single preformatted string. I still need to confirm that where Tracer is defined.

This has to be done across every file at once, or the build will break wherever SollaTro is still referenced, or wherever it is removed too early. A search for any leftover SollaTro references confirms the sweep is complete. A test should check that the bounds routine still returns the empty bounds when the handle is zero. It should also check that the child-offset logic still keeps the parent's size while moving the origin to the child.